Several test classes script "press Continue on the save screen" by repeating the raw touch coordinates and wait, "touch 235 135\nwait 5\n", inline in their input scripts. One failure-test class has its own named copy of that step. If the Continue block moves or needs a longer wait, every copy has to be found and fixed by hand. The step should be defined once and shared by all the game tests.

This file builds scripts by joining Game's navigation strings such as ToMedievalSave. Then it writes "touch 235 135\nwait 5\n" literally to enter the saved level. It does so once after the victory panel's Menu button returns to the save screen, and once in the level-64 end-screen test. LevelFailureTests already names this step Continue, but that name is local to that class. A harness helper and a board/potion test also spell out the raw coordinates. So there are five places with the same magic numbers.

The shared Game class already holds the other navigation fragments, so I'm moving Continue there, keeping the same comment, and dropping the local copy from LevelFailureTests. Every call site then uses Game.Continue. I'm leaving the caller's trailing "screen\n" where it is, because not every caller wants a screen dump right after entering the level. The resulting scripts should be byte-for-byte the same as today's, so I don't need a new test. The existing assertions, such as SaveSelectScene showing _btnContinue and "Level 64: " appearing, should still pass unchanged.